The DSM-51 simulator does not build. The form's member fields (the panel, LED, LCD and port controls and the display state) appear to be declared in more than one part of the form. The display refresh loop calls redraw methods that no longer exist under the names it uses. The app also has no entry point. The MOVX instructions refer to P2 without qualifying it. The goal is a clean build, so the simulator can run again with each display panel refreshing exactly as it does now.

This part of `DSM51Form` opens with a long block of field declarations. It holds the `Upd*` checkboxes, the `Panel*` group boxes, the LED and LCD picture boxes, the port checkboxes and the `C0`–`C7` grid columns. It also holds plain state: the test cycle counters, LCD cursor and blink flags, `DAval`, `Watchdogtime`, the parallel port values and direction flags, `DispIdle`, the bitmap arrays, `LCDTextMem` and `ComOBit`. Below that is the refresh routine. It runs off the UI thread and calls `Control.Invoke` for each enabled panel. Under the test options it invokes `UpdateTestDisplay` and `UpdateTest2Display`. Under `UpdPortsDigital` it invokes `UpdateDigitalDisplay`, runs an inline delegate that copies `ComOBit` into `RS1O`, and invokes `UpdateRS2Display`.

Two compile problems come from this file. The control fields look like designer-generated members, so they are probably also declared in the form's other partial part. Declaring them twice across partials is a duplicate-definition error. The non-control state fields are a less certain case. The routine still reads `ComOBit` and sets `DispIdle`, so those fields have to be declared in some other part. Before I delete the whole block I need to confirm that every one of these fields, including `TestCyclesD`, `LCDTextMem` and the `Par*` flags, actually exists there. The second problem is that the four redraw methods do not resolve under their current names. The methods to call are `RefreshTestOutputs`, `RefreshTestOutputsFromCycles`, `RefreshIsoOutputs` and `RefreshRs2Output`. I still need to check that each one is defined with a `MethodInvoker`-compatible signature.

I could instead add thin wrappers under the old names, or remove the other copy of the fields. Wrappers would leave two names for each operation and add no behaviour. Deleting the declarations here is better, because the designer would regenerate its copy anyway. So I remove the block and point each `Invoke` at the correct method. Everything else stays the same: which control each call invokes on, the order of the calls, the checkbox that gates each one, and the inline RS1 delegate. I also update the comment about `UpdTest` and `UpdTest2`. With both boxes checked, `PanelTest` is still updated twice in one pass, first by `RefreshTestOutputs` and then by `RefreshTestOutputsFromCycles`. The comment must name those two methods, not the old ones.

One detail deserves care. `Invoke` blocks until the UI thread finishes each delegate, so the panels refresh one after another. Renaming the targets does not change that, provided each new method does the same work as the one it replaces. The serial panels are still refreshed only when `UpdPortsDigital` is set, and `DispIdle = true` is still reached at the end of a pass.

Other files need changes for the build to succeed. A second refresh loop has the same kind of stale calls: `KeyComSim`, `IRQT2Test`, `Keys76Disp`, and the pair `ComReadRS2P`/`ComWriteRS2P`. These become calls to the `UpdateTestOutputs` family, with a single RS2 call in place of the pair. The project needs a `Program` class with an `[STAThread]` `Main` that runs `new DSM51Form(args)`. It also needs SFR definitions, which include a `RegNum` class holding `P2`, `ACC` and `B`. The four MOVX cases must read `RegNum.P2` instead of a bare `P2`. A leftover delegate type at the end of the region just before the output-control region also has to be removed.

The first check is that the solution compiles with no duplicate-member or unresolved-name errors. After that, a smoke run should tick every `Upd*` option and confirm that one refresh pass reaches `DispIdle = true` without an exception. It should also confirm that `RS1O.Checked` follows `ComOBit`. On the emulator side, a MOVX A,@R0 test should set P2 and R0 and check that the external address is P2 × 0x100 + R0.